Opening help from frmMain (F1, Help > Contents, Help > Index) and the Update Notes item is unreliable now that the program is being run outside Windows, where the utility menus are exercised from Sub Main. Help should open the p11d.chm file at its default page wherever the program runs.

Today, F1 (OnHelpRequested) and mnuHelpContents_Click call Help.ShowHelp with HelpNavigator.TableOfContents. mnuHelpIndex_Click passes HelpNavigator.Index. The Update Notes handler in the other part of frmMain does the same with p11d_updates.chm. The navigator overloads ask the help viewer to open a particular tab. My guess is that this is the part that breaks away from Windows, since the simpler overload only hands the file to whatever viewer is available. The related work also moves toward lower-case file names and accepts both slash directions.

I will use the two-argument Help.ShowHelp(Me, path) in all four places rather than add a platform check. A check would keep two code paths for one small feature. The cost is that Help > Index and Help > Contents now open the same default page, so Index no longer jumps to the index tab. That is acceptable as long as the chm's default page is its contents. The summary comment on OnHelpRequested still holds, because F1 and Contents stay identical. A test can at most check that clicking these menu items does not throw, since the viewer itself cannot easily be observed.